Add a regression test for Job 9. If a cell length is set to zero in the properties panel, the crystal must count as unsavable so the autosave does not write a broken crystal. Once a valid length is entered again, the crystal must become savable again.

The tests for edited crystals cover displacement parameters such as UisoUI, but nothing checks that a degenerate cell blocks saving. The autosave probably relies on CrystalToShow.CanSave, so that flag is what a zero length has to flip. I read corundum from its CIF with CifMethods.GetCrystalInfoFromCIF. I register WyckoffServices through Locator.ConstantContainer because the crystal probably needs it during construction. Then I build a CrystalToShow with CrystalServices and the registered IUIThreadServices, the same way the panel does.

Checking CanSave directly is better than running the autosave, which would pull in timing and file output. The test sets A to 0 and expects CanSave to be false. It then restores A to 4.7589 and expects CanSave to be true, which shows the flag recovers and is not stuck. I still need to confirm how CanSave treats negative lengths and the other axes. This test covers only A at zero.